The SaveContext member that every COS object writes its bytes to is called FormatFile. The name says nothing about its role as the destination stream for serialized PDF output, and it misleads anyone reading the writers. The member should get a name that plainly says it is the output being written, with no change to the bytes produced.

Right now each WriteTo path sends its tokens through PdfTokenWriter.AttachPane and CloneNetwork to writer.FormatFile. That covers null, booleans, names, references, arrays, dictionaries and indirect objects. The stream objects also call Write on it directly for their raw payload, and BeginObject reads its Position to record the offset in HideSymbol. So the member really is the output stream, and the name FormatFile hides that. I am renaming the property on SaveContext to Output and updating every caller in the same pass. Keeping FormatFile as an alias would leave two names for one thing.

This is a pure rename, so the byte sequences such as "\nstream\r\n", "\r\nendstream\nendobj\r\n" and "0 obj\n" stay exactly as they are. So do the order of writes and the point where the offset is captured. I still need to check any other files that reach SaveContext.FormatFile, because the build will break wherever one is missed. A test should save a document and compare the bytes and the cross-reference offsets against what was produced before the rename.